The evolution-material confirmation screen in the town menu still refers to the old names of the shared TownB UI members. These are the side player-data panel, the data attached to a unit view, the alert window's contents and basic alert, and the controller's navigation. Those shared pieces have been renamed, and sibling screens such as troop combine, troop list and gacha already follow the new names, so this screen no longer builds. It needs to be brought in line so that it compiles and works as before. That means the gold display, the long-press troop status, the lack-of-material and lack-of-level alerts, and the navigation toggling.

Today this screen reaches into shared objects through several member names. On enable it shows gold through the side area's sidePlayerDataInfo. The long-press handlers on the left and right units cast the view's sharedData to Share.TroopsData before calling ts.Show. The confirm button fetches the alert window's contents and calls basic.show for the lack-of-material and lack-of-level cases. The lack-of-gold case, oddly, already goes through alertBasicC.showLackGold. Later, the code takes the navigation from controller._navigate to toggle the shared navigation buttons' colliders.

The cause is a rename across the shared TownB contents API. The other screens changing alongside this one show the target vocabulary. The side panel is reached as _side.playerDataInfo, and unit views carry their payload in userdata. The alert window exposes realContents, and its basic alert is alertBasicC. Combine has been moved onto these names, and gacha onto realContents. This screen has to follow or the build breaks. The navigation accessor becomes controller.navigatContents. The spelling is unclear, but it is the name I have to match exactly.

I could leave this screen alone and add forwarding properties under the old names on the shared classes. That would keep two vocabularies alive, though, and the sibling screens are already being migrated directly. So I edit the call sites here and keep every behavior the same. The same alert titles and messages are built with the StringBuilder. The same LeaderEffect.none and true flag go to ts.Show. The right unit's _effectPlayed early return stays, and so does the collider logic driven by valid. Moving the two basic alerts onto alertBasicC also removes the mix of two alert handles in one switch.

Edge cases stay as they are. The casts use `as`, so if a view's userdata holds something other than a TroopsData, ts.Show receives null, exactly as it did with sharedData. I am not changing that here. The navigation buttons are shared across every content screen. Whatever this screen disables stays disabled until someone re-enables it, so the toggling must still hit the same object through the renamed accessor. It is worth a look that OnDisable's cleanup still matches the renamed side panel. The combine screen's OnDisable, for instance, uses _side.hide and restoreY.

To verify, the project must compile first. Then I open the screen and check that gold appears in the side panel. Long-pressing each unit should open the troop status for the right troop, and the right unit should be ignored while its effect plays. Tapping the button when short of material or level should show the alert with the expected title and message. The lack-of-gold alert should still appear. The shared navigation colliders should follow the validity state.